In the ASIO DSD output callback, the local holding the per-callback byte capacity is named `yardWords`. The name is misleading because the value is a count of bytes, one per channel per frame. It should say what it holds, so the take and underrun logic reads correctly and is not misread later.

The callback computes how many bytes are queued, caps that at `_staging.Length`, rounds down to whole frames by subtracting `take % _channels`, and later compares `take` against the same cap to decide between end of stream and underrun. The cap is stored in a local called `yardWords`, which is unclear and suggests words rather than bytes. The nearby comment already says one byte per channel. That mismatch invites mistakes, such as someone scaling it by a word size. Renaming it to `callbackBytes` makes both uses agree with the comment. Behaviour stays identical: same min, same frame rounding, same `take < callbackBytes` check.

Both uses are in this method, so renaming the local in both places is enough. Other changed files may carry related renames, and they still need a look for consistency. No new test is needed beyond existing ones still passing. If anything is pinned down, it is that a partial take still takes the end-of-stream or underrun branch.